The test session helper can only press the play button as part of building a fresh session. A test that restarts the program, or sets up the save before the game starts, has no way to press play on the session it already has. That stops tests from checking that family members persist across a restart, or from starting with a prepared save.

Today InGame creates a new Session and sets customiztionData.firstLaunch and showTutorial from its argument. It then runs the click on Canvas/MainMenu/Play with a 0.5 wait and returns the session. All of that is tied to creating the session. The new family tests need it on an existing session in two places: after s.Restart(), and after adding a consort to skillData on a fresh new Session() before play. I'll move the body into an instance method, Play(bool firstLaunch = false), that does the same setup and click on this and returns this so calls can chain. InGame then becomes new Session().Play(firstLaunch), which keeps current callers unchanged.

I keep the comment about the save state as the method's summary. The flags are written to the data fetched from the GameData singleton each time, so calling Play after Restart probably sees the reloaded save. That still needs a look. A test should pin down that Play after Restart brings saved relatives back near the player, and that data added before Play shows up in the family panel.